Our UI tests answer the program's message boxes in three separate ways: a per-title timer in the approval tests, a private timer in the FrmRe tests, and an xdotool poll in the document tests that reads window names and sends Return. They behave differently, and only one records what a box actually said. I'd like one shared way to answer boxes that records each box's title and text and answers it the way the test asks. The list-approval test should also cover only the ICPARULEGIAN start, with the class summary brought in line.

Today GianTests has its own AnswerBoxes. It takes a list of titles and starts a 200 ms WinForms timer that closes any open form whose Text is one of those titles, then returns the titles it closed. The FrmRe tests have a similar timer calling CloseMessageBoxes. That method limits itself to forms whose type name contains "MessageBox", reads the private msgbox_text field, records "title: text", and answers from a queue of DialogResults or closes the box. DocumentTests goes another way entirely. Answering runs a background thread that shells out to xdotool, compares window names against Hangul fragments itself because xdotool's name search doesn't match Hangul, and presses Return on any match.

The FrmRe version is the most complete, so I'll move it into Harness as a shared AnswerBoxes. It records each box into a caller's list, answers from an optional queue, and otherwise either clicks the box's AcceptButton (when accept is set) or closes it. The accept option covers what DocumentTests needs, a Return on the default Yes/OK button. With that, the xdotool thread goes away, along with its dependence on an external tool and on window titles. The helper returns the timer so a caller like the FrmRe tests can stop it in its finally. A timer on the calling UI thread works because its ticks keep running inside the program's modal loops, which is when a box is blocking. I'll say that in the helper's summary.

There is a behavioural difference to weigh. The old GianTests helper matched by title and could have closed any form with that title. The shared one acts only on message-box forms but answers every one of them, whatever the title. In the FrmGian draft test the 서명확인 box is simply closed, as before, since no queue or accept is passed. The difference is that any unexpected box is now recorded too. So the assertion becomes Assert.Single on the recorded list, checking that the entry starts with "서명확인: ". That pins down both that exactly one box appeared and which one it was, which is stricter than the old check of closed titles. The list must be created before Harness.Ui because the lambda only fills it.

The FrmGian call, like the document test, ignores the returned timer and doesn't stop it, which is how the old GianTests helper behaved. It leaves a ticking timer on that UI thread until the thread ends. That is probably harmless, but it's worth a look if later work on the same thread meets a message box it didn't expect to have answered.

Separately, I'm narrowing List_approval_uploads_the_documents_and_opens_the_returned_page from a theory over ICPARULEGIAN, KIERMULTIGIAN and MULTIGIAN to a fact for ICPARULEGIAN alone. The exeform assertion becomes the literal "<exeform>ICPARULEGIAN</exeform>". The class summary listing the FrmGyuljae starts drops KIERMULTIGIAN and MULTIGIAN so it matches what the tests now cover.

Both new usings in Harness and DocumentTests need System.Collections.Generic. I'll fully qualify System.Windows.Forms.Timer in Harness to avoid a clash with System.Threading's Timer. Afterwards the FrmRe, document and draft tests should still pass. The SIN save/overwrite/delete sequence in particular should still get its confirmations answered through the default button, now without xdotool.